The top bar's currency notices show wrong numbers. When medals change, the animated notice writes into the chip counter's label instead of the medal label, so the chip count is clobbered and the medal count never animates. Also, when notices for different currencies are queued together (say crystals and medals), each label's intermediate value subtracts every queued change, whatever its currency, so counters briefly show nonsense values. Each currency's label should only be affected by its own pending changes.

In the "medal" case the code hands ChipText to EconomicNotice, even though the comment says it's the medal notice and EdalPartTrans is the medal part. The medal animation therefore overwrites the chip label. The fix is to pass MedalText and update the comment to match. The EdalPartTrans null guard stays.

The second problem is in how the stepped display is computed. When a notice is queued, curValue has every entry in cndList subtracted from it. InvokeShow likewise takes the value for cndList[0].type and subtracts every later entry. cndList is shared across all currencies, so a pending +30 medals gets subtracted from the crystal label. The code itself shows the intent: values come from eccGetValue per type, and each CostNoticeData carries a type. So I'll filter each subtraction to entries whose type matches, the incoming type when queuing and cndList[0].type when showing. I'm choosing that over splitting the list per currency, which would change the one-at-a-time oldest-first Invoke ordering that the shared queue gives now.

Edge cases: when only one currency is queued, behaviour doesn't change. With mixed queues, the last notice of each type ends up showing the plain current value. I'll also update the doc comments to say "of its type" and "same type". A test should queue, for example, crystal +50, then medal +30, then crystal +20. It should check that each label's interim text subtracts only its own pending deltas, and that the medal notice lands in MedalText while ChipText stays unchanged.